In the HMI view model, the injected window manager is stored in a field called `_navService`, and its constructor parameter is `navService`, even though the service type is `IWindowManagerService` and it is used to open dialogs. The name suggests navigation, which confuses readers. The field and parameter should be named after what the service actually is, and the tray UI view model should follow the same convention, so the codebase reads consistently.

`HmiViewViewModel` takes an `IWindowManagerService` but keeps it as `_navService`. It only uses the service to call `ShowDialog<ReassignHmiDialogViewModel>` with a `ShowWindowOptions` of width 650 and height 400. The name probably goes back to a time when the dependency was a navigation service, and it no longer matches the type or how it is used. `TrayUiViewModel` has the same field and parameter naming, so I'll rename both to `_windowManager` and `windowManager` in each class. The alternative is to leave the fields alone and add comments, but that keeps the misleading name at every call site.

This is a pure rename. The constructor parameter types and their order stay the same, so dependency injection by type should keep resolving as before. The dialog call keeps its options unchanged. The one thing still to check is whether anything constructs these view models with named arguments or reflects on the parameter names, because that would break. No behaviour changes, so no new test is needed. A build, plus existing tests that create the view models and open the reassign dialog, should be enough to confirm nothing moved.